The inertia thruster's output bonus is looked up through a player-class constant named as if it were the engineer, but class index 1 is actually the pilot. The name misleads anyone reading or changing thruster talent logic. Class 1 should be labelled as the pilot everywhere, and the bonus itself should stay exactly as it is.

Right now the thruster's output getter calls GetCachedFriendlyPlayerOfClass with PLNetworkManager.PlayerClassType.EngineerCM and this.ShipStats.Ship. If it finds a friendly player of that class, it returns m_CurrentOutput * (1 + Talents[8] * 0.05). The constant's value is 1, and class 1 is the pilot. So the code works, but the name points readers at the wrong crew role. I'll rename the constant in PlayerClassType to Pilot and keep the value at 1, then switch this call to use it.

I'm not keeping an EngineerCM alias next to the new name, because that would keep the misleading label alive. Since the value doesn't change, runtime behaviour here stays the same. Every other reference to EngineerCM will stop compiling, so those need a look and an update too. A test should pin down two things: with a friendly class-1 player holding talent 8 at level n, the output equals m_CurrentOutput * (1 + 0.05n), and that result is the same before and after the rename.